The Enemy script does not compile because the unqualified AnimationState in its Spine callback handlers, OnCompleteAnimation and ActiveSkill, clashes with Unity's own AnimationState type. Enemies need these handlers so that attack damage and completion logic fire in step with their Spine animations.

OnCompleteAnimation and ActiveSkill are Spine callbacks: one runs when an animation completes, and the other receives a Spine.Event such as the keyed "attack" event that applies damage on the swing frame. Both declare their first parameter as a bare AnimationState. The class is a MonoBehaviour, so UnityEngine is probably imported alongside Spine. That leaves the name either ambiguous between UnityEngine.AnimationState and Spine.AnimationState, or bound to the Unity type, which would not match the Spine delegate signatures the handlers are subscribed to.

I fully qualify the parameter as Spine.AnimationState in both signatures. A file-level alias or dropping an import would also resolve the name, but it would quietly change what AnimationState means elsewhere in the file. Qualifying only these two parameters keeps the fix local and unambiguous. The method bodies stay as they are. Other scripts that subscribe similar handlers probably need the same qualification and should be checked. The real test is that the project compiles and that both handlers still attach to the Spine animation state's complete and event callbacks.